The NIS report window in Folha's reports no longer fits the shared employee/third-party selection control, whose selection API has been reworked. The report should still gather the ids of the checked employees, along with the chosen companies and the multi-company choice, when it builds its filter, checks that something is selected and exposes the selection. This keeps the window building and the report generating for the employees the user picked.

This form reads the selection from SelecaoTerceirosControl in three places. It builds filtroNIS, setting IdsFuncionarios, Empresas and EmpresaBiro. TemFuncionariosSelecionados uses it to decide whether anything is checked, and the public FuncionariosSelecionados property returns the ids as a uint array. All three call Selecionados and project x.Id. The control's selection members have been reshaped. Elsewhere, SelecaoFuncionariosControl.Selecionados is now assigned and read as plain ids, so the old projection over Selecionados probably no longer fits. The employee objects now come from the control's FuncionariosSelecionados. I'm switching all three reads to that member and keeping the .Select(x => x.Id).ToArray() shape, so callers still get a uint[]. The control members EmpresasSelecionadas and MultiEmpresa stay as they are.

I could instead use the id list directly and drop the projection. But the control I'm using here is SelecaoTerceirosControl, and I haven't checked what its Selecionados now returns, so I'm going with the member that clearly yields objects with Id. The ELDETEC.Radar.Windows.Bizs import is no longer needed by this form, so it goes too. In TemFuncionariosSelecionados, the null check after ToArray can't fire, and an empty selection still returns false. A test should check that the checked employees' ids reach FiltroNIS.IdsFuncionarios, and that the form reports no selection when nothing is checked.